In this view model's gift card payment path, the Fenrodex request bypasses the shared handler. The cashier's notification therefore probably shows the gift service's raw response text, HTML included, instead of the cleaned message. This path should behave exactly like the standard handler, so cashiers see consistent, readable results.

The view model builds a gift card EftRequest. It runs it through CaptureExceptionActivity wrapping FenrodexActivityFactory.Create, then fires NotifyCashierOfGiftCardResultActivity itself. HandleFenrodexRequestActivity does the same sequence, with one extra step: it passes ResponseCodeText through ExtractMessageFromResponseHtml before notifying the cashier. Because the view model copies the sequence, it skips that cleanup, and any later fix to the handler would also miss this path. The obvious move is to call the handler's Execute. But that returns an EftResult from BuildEftResult, and the view model checks result.ResponseStatus against FenrodexResponseStatus.Approved on the FenrodexResult.

So I'll split the handler. Its body moves into a public Run that returns the FenrodexResult, and Execute becomes BuildEftResult(Run()), so existing callers are unaffected. The view model then calls Run and keeps its approval check. Its usings switch from the Processors namespaces to Handlers. Any other use of those namespaces in this file still needs a look. A test should confirm that the cashier is notified once and sees the extracted message, not the raw HTML. It should also check that a non-approved status still returns null.